The three-argument VisaSession.Open silently swallows every failure, so callers can't tell whether a session actually opened, for example when the resource is missing. It should surface errors to the caller the way the four-argument overload already does, and tests should confirm this.

Today the three-argument Open gets the wrapped type's method by reflection and invokes it inside a bare try/catch that discards everything. A bad or missing resource therefore looks like success, and the failure only appears later, far from its cause. The four-argument overload already lets the reflection-wrapped exception propagate, and its doc comment points out the inconsistency. I'll remove the try/catch so both overloads behave the same. I'll also update the summary to say exceptions reach the caller wrapped, and drop the now-redundant "unlike" comment.

Callers arrive as TargetInvocationException, not the inner type, so that is what the test should assert. I'm not unwrapping, to stay consistent with the other overload. Any existing callers that relied on the silence still need a look. In the test I'll extend the empty-address case to cover a missing VISA address by opening Slot(3) with a 5000 timeout, non-simulated, and expecting TargetInvocationException.